The payment repository has leftover code that does nothing. Both payment hash paths serialize the computed hash to JSON and never use the result. The projection also casts Amount to a type it probably already has. This adds per-request work and creates analyzer noise. I want it cleaned up with no change in behaviour, especially to the digest sent to the payment side.

In both places where the SHA-512 hash is built, the code calls HashValuesExtention.CreateSHA512 on the concatenated assessment number, trimmed pass key and formatted total. It then immediately runs JsonConvert.SerializeObject on the result into hashOut1. As far as I can tell, nothing reads hashOut1, and hashOut is what feeds the outgoing request. I'll confirm there is no later reference before deleting it. The comments there warn that order, trimming and amount format change the digest, so I'm touching only the dead local and leaving the hash input exactly as it is. The same pattern exists in CleanEventLogs, where an unused json string is built after a delete. I'm dropping it there too, along with that file's Newtonsoft.Json import. In this repository I'll check whether JsonConvert is still used elsewhere before touching its imports.

The explicit decimal cast on a.a.Amount in the projection is probably redundant. I need to verify the source property's type first. If it were nullable or a different numeric type, removing the cast would either fail to compile or silently change the conversion. A test should pin the hash for a fixed assessment number, pass key and total, and check that the projected Amount is unchanged.